In SceneLocation, the private field holding a location's outgoing transitions has a singular name even though it holds a list. That reads as if a location had only one transition and sits oddly beside m_cardLinks and getTransitions(). The field should get a plural name so it matches its contents and its accessor, with no change in behaviour.

SceneLocation keeps its outgoing transitions in a List<LocationTransition> that is created in the constructor and replaced during import when the FIELD_TRANSITIONS case runs. In that case it is passed to RegisterChildren and then handed out by getTransitions(). All of this uses a singular field name, while the sibling collections m_cardLinks and m_locationLayers are plural. The fix is a rename to m_transitions, which matches the accessor and the FIELD_TRANSITIONS constant.

Because the field is private, every use should be inside this class: the declaration, the constructor, the import branch and getTransitions(). Each has to switch to the new name. I'll still search the file for any reference I might have missed, and the compiler will catch leftovers. The public getTransitions() keeps its name and return type, so callers are untouched. No new test is needed, since behaviour does not change. Existing import tests that check the transitions list is filled and registered should keep passing.